In the field-name validation loop, the local variable holding a field's `NameSerializable` is called `currentLine`. That name is misleading, because it holds a field name, not a line, and this makes the duplicate-name and dot-in-name checks harder to read and maintain. Rename it so the code says what it holds. Validation behaviour and the Norwegian error messages must stay exactly as they are.

The validation takes `foundInputField.NameSerializable`, stores it in a local called `currentLine`, and uses it in several places. It checks the value against `foundNames` to detect duplicates. It interpolates the value twice into the "er ikke unik" message. It uses it again in the "kan ikke ha punktum i navnet" message, even though that check itself tests `foundInputField.Name` for a '.'. Nothing about the value is a line, so the name probably comes from copied or older code and misleads anyone reading these checks. I'll rename it to `fieldName`. Inlining `foundInputField.NameSerializable` at each use would also work, but one well-named local keeps the message concatenations shorter.

This is purely a rename. Every reference inside the block has to change together so nothing still points at the old identifier. The generated message text, the use of `Name` for the dot check and the `ParentPanel` suffix all stay the same. I won't touch the way `message` accumulates across both checks. An existing or simple test should confirm that duplicate names and dotted names still produce identical messages in `errorList`.